Reading contributors for a repository from GetContributors can race with other threads that are adding contributors at the same moment. This can corrupt the lookup or make it throw. Concurrent reads should stay consistent with writes and still return a snapshot copy, or null when nothing is stored.

Right now GetContributors checks contributorMap.ContainsKey and indexes the map without taking lockInstance. Its own comment says that reads skip the lock. The writers probably add under lockInstance, so a reader can see the dictionary, or the List inside it, partway through an update. Dictionary and List are not safe for a read that runs alongside a write. ToArray copying a list while another thread appends can throw or return torn data. The copy only helps callers after the call returns. It does nothing for the copy step itself.

I'll wrap the whole lookup and the ToArray in lock (lockInstance), using the same object the writers use, so the snapshot is taken atomically. I'm not switching to ConcurrentDictionary, because that would not protect the inner List. I'll keep the behaviour the same: a null repoURL or a missing key still returns null, not an empty array. The comment should now say that reads take the lock too. A test should hammer adds and GetContributors at the same time and check that nothing throws, that each snapshot is complete, and that an unknown URI still gives null.